Saving an encrypted file to a bare file name with no folder fails. Loading a file that cannot be decrypted quietly returns a junk string instead of reporting an error. The stream handed back by the cipher helper is closed and unusable. All three should work or fail clearly.

The save path calls Directory.CreateDirectory on Path.GetDirectoryName(path). For a plain file name like "settings.dat", that directory name is empty, and CreateDirectory rejects it. If I resolve the path with Path.GetFullPath first, it always yields a real folder, so the current directory is used and nothing else changes. On load, Decrypt signals failure by returning a one-byte array. Encoding.Unicode needs an even byte count, so a single byte can never be valid text. I'll check for length 1 and throw CryptographicException, so callers get an error instead of a garbage string.

The helper near the end closes output and then returns it. A closed MemoryStream throws on Position and on reads, though ToArray still works. Returning a fresh MemoryStream built from output.ToArray() gives callers an open, readable stream. Tests should cover saving to a bare file name, loading a corrupted or wrong-key file and expecting CryptographicException, and reading the returned stream from the start.